Winning an item auction at one door and then opening the next door's auction should not let the earlier win leak into the new one. If the player joins the next door and places no bid, that item must not be added to the inventory and no cash may be taken, even when the timer runs out. The door already won should also stop accepting joins. Separately, the window that reports a fake item at a sell auction currently offers a Cancel button. That lets the player close it without the seizure happening, so it should offer only OK.

The auction tests already cover a won storage auction and a sell auction that ends in the fake-item window. Nothing yet covers two item-auction doors run one after the other. The buy screen is one `AuctionBuy` component reached from the canvas, and each door's `JoinButton` leads into it. So the likely risk is state carried between doors: the last bidder, the leading player, or the price from the earlier auction being read again when the next one ends. Where the reset belongs still needs a look in `AuctionBuy` and `AuctionDoor`. I would rather clear that state on join than special-case the end of the auction, because the end should depend only on what happened in the current auction.

For the test, I join from the ad with two doors and take the first. I alternate `BidButton` with a `CustomerBidCheckpoint` message. `ResetActionAlreadyCalled` goes after each call, since the guard would otherwise swallow the next action. The loop stops once some text starts with the player's nickname, which means the player leads. After `EndAuction` and a click to confirm, I expect one more inventory item, its `Paid` equal to the cash spent, and the first door's button no longer interactable. Then I join the second door, let only the rivals bid, and end that auction. The inventory count must stay the same and cash must not move.

The fake-item window calls `InitializeOkCancelWindow` today, so a Cancel choice exists. That path probably closes the window without running the seizure. Switching the window to `InitializeOkWindow` removes that choice. The existing sell test can then assert that the `GenericWindow` holds exactly one `ChoiceButton` before clicking it, which pins down that the only way out is through the seizure.